In `CompareSequences`, the reference and checked sequences are materialised into locals named `ref2` and `checked2`. These names are unclear and make the comparison logic harder to follow. Rename them to descriptive names so the method reads clearly, with no change in behaviour.

`CompareSequences` materialises both inputs with `ToList`. It then compares the counts and reports a failed line if they differ. Otherwise it runs a parallel, ordered `All` over the reference list. Each reference sequence is matched to a checked sequence by `DescriptiveHash` and tested with `IsSimilar`, and the report is updated under `locker`. The logic is fine, but the local names `ref2` and `checked2` suggest some second copy or version and hide the fact that they are just the list forms of the parameters. The "2" suffix was probably only there to avoid clashing with the parameter names.

I'm renaming them to `referenceList` and `checkedList`. These mirror the parameter names and say what the values are. Every use inside the method has to follow, including the count check, the parallel query and the `FirstOrDefault` lookup inside the lambda. The rename is purely local, so nothing outside the method is affected. I'll leave `Count()` and everything else as they are to keep this a pure rename. Existing tests of the comparison should pass unchanged. They should still pin down the count-mismatch failure and the per-hash similarity result.